The dock splitter's display-mode option has a value name, `Line`, that does not describe what it does: when a panel collapses, a thin bar stays visible. It should be called `ShowBar` so users setting `DockShow` in XAML or code can tell the behaviour from the name.

The collapse logic branches on `DockShow == DockShowTypes.Line` in three places. For Left/Right docks it saves the column's `MinWidth` into `_oldMinValue` and zeroes it. For Top/Bottom docks it does the same with the row's `MinHeight`. At the end it clears `ToolTip`. This mode leaves a visible bar after collapsing, and `Line` hides that. The behaviour is right; only the name is misleading.

I'll rename the enum member to `ShowBar` and update all three comparisons without changing the branch bodies. I rename rather than add an alias: two names for one state would keep the confusion and need mapping. Other places probably still use `DockShowTypes.Line` and must be updated too: the enum declaration, any default value on the `DockShow` dependency property, and XAML in styles or sample windows that sets `DockShow="Line"`. XAML resolves enum names from strings, so a missed one fails at runtime, not at compile time. A test should set `DockShow` to `ShowBar`, collapse a Left dock, and check that `MinWidth` is 0 and `ToolTip` is null.